When a camera has no polarization support, the rule that its frames are displayed unprocessed lives only inside the image control's two places that choose how to process polarized images. Anyone else reading PolarHandle.PolarizationMethod still sees the chosen method, such as DOLP or AOP, even though it cannot apply. The handle itself should report "off" for such cameras, so that every consumer sees the same effective method.

Right now the image control computes the effective method in two places, the acquisition path and the later re-render path. Each time it checks PolarHandle.PolarizationSupport against POLARSUPPORT_NOT_AVAILABLE and substitutes POLAR_OFF before switching on the method. The handle's getter returns _polarizationMethod unchanged, so this fallback is duplicated, and any other code that reads PolarizationMethod probably misses it. I'm moving the fallback into the PolarizationMethod getter on the handle, which already has _polarizationSuport. That gives one source of truth, and the control can switch on PolarHandle.PolarizationMethod directly.

I'm changing only the getter. The setter and the stored value stay as they are, so the user's choice survives while an unsupported camera is attached and returns if a supporting one is used. One side effect needs a look: bindings or UI that read the getter will now show POLAR_OFF for unsupported cameras. A test should check that the getter returns POLAR_OFF when support is NOT_AVAILABLE and the stored method otherwise.